Campaigns that start without any game setup never get their galaxy generated when content loads. Playing one opens on a missing or empty galaxy. Each such campaign, other than sandbox templates, should have its galaxy built at load time from its layout's own seed.

Today the load path applies the demo rules and the fixed galaxy layout, then generates model assemblies using the setup seed if there is one. Galaxy generation only happens through `Start` when a setup is passed. A campaign for which `GameSetupRules.TakesSetup` returns false never goes through setup, so nothing calls `GalaxyGenerator.Generate` for it. That campaign is played from the content as loaded, with no galaxy. I can't fold this into `Start`, because `Start` only runs when a setup exists. Generating every campaign unconditionally at load would be wrong too: campaigns that do take a setup get their galaxy from that setup.

So before the setup branch, I loop over `content.Campaigns.Entries`. I iterate a `ToArray` snapshot in case generation changes the collection. For each campaign that is neither a sandbox template (`SandboxRules.IsTemplate`) nor one that takes setup, I call `Generate` with a null setup, so it falls back to the layout's seed. This has to happen before `Validate` and before the fingerprint calculation, so both see the generated galaxy. A test should check that a no-setup campaign has its galaxy after load and that the result is deterministic across loads. It should also check that templates and setup-taking campaigns are left untouched.